If a player leaves a Deathmatch room while a collectible spawn point is still waiting out its first delay, that wait can end during the fade back to the main menu. The spawn point then tries to spawn a collectible and throws. Leaving should go quietly back to the main menu, with no errors.

When its wait ends, CollectibleSpawnPoint.SpawnRandomCollectible picks one of the AvailableCollectibles and calls SpawnObject. It never checks whether the client is still connected to a room. After the player confirms leaving, the map probably stays loaded through the fade, so a timer can still fire, and spawning with no room fails. I'll add an early return when PhotonNetwork.inRoom is false, at the point of spawning. That keeps the timer logic as it is and catches every path into the spawn. Stopping timers on leave would be the other way, but it would have to reach every spawn point and any other delay.

The test in RoundTests has to make the wait end in that window. It sets each point's SpawnDelay to 2, which the test's note says gives a fixed first wait of 4 s. It runs 3.8 s, presses Escape, confirms, and checks that the main menu scene loads within 5 with NoExceptions. Seed 3 is there so that no bot-triggered bullet time is still running when the room is left.